The customer-edit test that picks a contact from the phone's address book builds raw contacts-provider tables by hand and answers the picker with a hard-coded contact URI. The test should instead say, in user terms, "the phone has this contact, and I pick it". That way it reads like the job it checks and does not break when provider details change.

Right now the test builds two Device.ContentTable objects. One is the contacts table with _id, display_name and has_phone_number, with a row "77". The other is a phones table with contact_id and data1. It registers them under the contacts and data/phones content URIs. After tapping buttonContactsSearch, it calls Device.AnswerExternal with Result.Ok and an Intent whose data is contacts/77. The test therefore knows the provider schema, the URI layout and the id that ties the two tables together. Nothing here is about the customer job itself.

The other job tests are moving the same way. Scans, map taps, notification taps and web-page calls all now go through Device helpers. So I'll put "Ada " + surname with the customer's mobile into the phone's address book through a Device helper, and then pick that contact by name. The helper owns the id and the URIs. Building a shared helper inside this test class would only move the schema knowledge around, not remove it. The assertions stay as they are: CreateEditClienteActivity is current and the surname is on screen. Those are what pin the behaviour. The helper probably still needs to match has_phone_number and the phone row, or the lookup will fail.